On controllers whose ControlProps has neither 0x4 nor 0x2000 set (a 1.04 controller, for example), zeroing the U axis sends the command and then does nothing more. It reports success while PosIstU keeps its old value. Zeroing U should either really take effect or report an error.

Right now UAchseNullen sends command 45 and waits for SYN. With 0x2000 clear, it follows up only when bit 0x4 is set, sending four longs for X, Y, Z and U. If 0x4 is also clear, nothing follows and no acknowledgement is awaited. ErrorCode stays 0, and PosIstU, RealSpoolSchritteU and StepsIstU are never reset. The caller therefore sees success, yet U is unchanged and the controller is probably left waiting for a frame.

The fix I want in the missing else branch is to send the same frame SendKoordinaten sends to such a controller. With 0x20 clear, that is X, Y and Z times 100, plus uu when 0x1 is set. With 0x20 set, it is X, Y and Z divided by their axis factors. After that comes a wait for ACK and ENQ, and only then are the U values zeroed. I reuse that frame layout rather than inventing one, because it is the format this kind of controller already accepts. The test sets ControlProps to 3 with PosIstU = 5, then asserts that either err is nonzero or PosIstU is 0.